When the story sequence starts from the pause menu, the story audio plays from its very beginning, so the narration lags behind the on-screen effects. Playback should start about a second into the clip, the same way no matter how long the game has already been running.

In the story test, clicking the pause menu button starts the sequence. The player's constraints are released, `damageImage` is enabled and `pause.storyAudio` begins playing. The test checks only that the audio `isPlaying`, then steps 50 frames and waits for `menuButton` and `mapButton` to fade back in. Nothing checks where in the clip playback starts, and I believe it starts at zero, which puts the narration out of step with the visuals. I want the start point set explicitly. It should be a fixed offset into the clip, not derived from elapsed game time or `Time.time`, because a value like that would drift with how long the scene has been open.

To pin this down, the test first steps 50 frames before clicking, so any start position tied to scene age shows up as wrong. After the click it steps 6 frames and asserts `storyAudio.time` is between 1.1 and 1.2. The remaining 44 frames keep the existing fade-in checks on the same total of 50. I still need to confirm the frame length the engine uses so the window holds up, and find where the story audio is started so the offset is applied there.